The map test for skipping a level (J9) creates a SkipLevelBtn on its own and switches it on, so it never checks that the real failed-level screen offers the skip button. The test should reach that button through real play: a level whose star task goes unmet is failed at the finish line, and that failure screen's skip button shows the price and opens the store.

Right now J9 configures races, starts level 3, then calls Make<SkipLevelBtn>() and activates it by hand before checking the "x100" price label and that clicking it opens gui.storeUI. That only proves the button works in isolation; it says nothing about whether a failed level ever surfaces it. I want the button found where a player would meet it. So I give level 3 a LevelConfig with ConditionIndex 0 and TypicalTime 60, start the race, Go(), and CrossFinishLine(). The comment I add assumes index 0 means the three-star task, which a normal finish does not meet, so the level counts as failed. Then I assert failed.gameObject is active and take the SkipLevelBtn from failed.btnSkip. The price and store assertions stay as they are.

Other suites are moving to RegisterHomePage(services: false), so SetUp here passes that too, probably to keep service start-up out of these flows. The test must pin down both that the failure panel appears and that its skip button leads to the store.